The vehicle spawning code in the main menu showroom and the gameplay start still casts the result of Instantiate to GameObject. The cast is redundant because the generic Instantiate overload already returns the prefab's type. It adds noise and should go, with spawning behavior unchanged.

In the showroom loop, each entry of TCS_PlayerVehicles.Instance.vehicles is spawned from its vehicle.gameObject at spawnTransform's position and rotation. The result is wrapped in a (GameObject) cast, and then DisableController is sent to it. Because the argument is already a GameObject, Unity's generic Instantiate<T> returns a GameObject, so the cast does nothing. It probably dates from the older non-generic overload that returned Object. The gameplay handler's Start has the same pattern when it spawns the selected vehicle at spawnPoint, so I'll clean up both places in the same pass.

Dropping the cast doesn't change the runtime result. The clone, its position and rotation, and the SendMessage call with DontRequireReceiver all stay as they are. Nothing about indexing changes either. I won't add a test for this. A quick check that the showroom still spawns one inactive-controller copy per vehicle, and that gameplay spawns the selected one, is enough. Other casted Instantiate calls in the project probably need a look too.